Opening the list-item editor on a designer control and closing it without touching the text still rebuilds the control's items from the text lines. This probably discards anything the text cannot carry, such as item values. An unedited round trip should leave the existing items exactly as they were.

Right now the editor code takes myform.AsListItemCollection, clears l and copies each returned item into it. That only works because the form never hands back l itself. Setting AsListItemCollection writes the text box, and the flag comment says this also sets _modified whenever the joined text differs from what was shown. So the getter probably always builds fresh items from the lines, even when the user typed nothing. I want the setter to reset _modified after it fills the text box, so an untouched form can return the original collection.

That breaks the copy here: if li is l, Clear empties the source before the loop runs. I'm guarding the clear-and-copy with a reference check, li != l, and leaving l alone in that case. context.OnComponentChanged still fires either way. A test should cover two cases. First, an unedited open and close keeps the same item instances, with their values intact. Second, edited text still replaces the list with the new lines.